The modal controller is reached under different names across the screens: some code goes through a CoreModal namespace, some through a per-file alias to CoreSystem.coreModalControl. I want one plain CoreModalControl name everywhere, so references stay consistent and the leftover namespaces can go.

In this battle event screen, OnSetSelect and OnViewInfo open the "MapSelector" and "InfoSub" modals through the fully qualified CoreModal.CoreModalControl.Instance.activeModal. The file also imports the CoreModal and UIs namespaces. Other screens do the same, while some files instead alias CoreModalControl to CoreSystem.coreModalControl. The controller is being settled as a single CoreModalControl type, probably reachable through CoreSystem, which this file already imports. That makes the CoreModal qualifier and using directive obsolete. UIs looks unused here as well.

I could keep a using alias in each file. That spreads the same mapping across the project and keeps the two spellings alive, so I would rather drop the qualifiers and the aliases. The same edit has to reach every file that uses the old forms, including ExtraBgmControl, ExtraCgControl and ExtraMainControl. Before dropping UIs, I still need to confirm that nothing else in this file resolves through it. A full build is the real check. After that, a test should confirm that activeModal with "MapSelector" and "InfoSub" still opens those modals.